The code that checks whether the database is SQL Server uses different enum member names in different places: here it compares against `DatabaseType.MsSql`, elsewhere against `DatabaseType.Sql`. There should be one consistent way to identify SQL Server. Then the notification and escalation queries always get the right date-part qualifiers, and the project builds against a single set of database type names.

In the notification check query, `sQualifierHours` and `sQualifierDay` are set to "hour" and "day" when `oDatabaseType` is `DatabaseType.MsSql`. For any other type they fall back to the quoted forms "'h'" and "'dd'". The escalation query sets `sQualifier` the same way. Another file makes the same decision against `DatabaseType.Sql`. Two spellings for one database is fragile. If the enum settles on a single SQL Server member, the other comparisons either stop compiling or quietly send SQL Server the quoted qualifiers, and its date arithmetic breaks.

I'm pointing every check at one member, `DatabaseType.SQLServer`. I'm keeping the ternaries and their string values exactly as they are, so only the test changes and the produced SQL doesn't. I could add a helper that maps the type to its qualifiers, but that's a larger step than this fix needs. The remaining files that compare against `DatabaseType` still need a look for leftover old names. A test should pin down two cases: SQL Server yields "hour" and "day", and any other type yields "'h'" and "'dd'".